Several scripts use names that are hard to read. The movement settings class for translating platforms exposes its direction switches as TranslateUp1, TranslateDown1 and so on. The trailing "1" means nothing, and the private fields behind them use the PascalCase names a property should have. The rotation and save code has the same kind of problem: locals called Truthrotate, and a variable called json that actually holds a file path. I want these names to say what they hold and to follow our usual C# conventions. Behaviour, including save files and inspector data, must not change.

In Tr_MovebyUnit, six private bools are named TranslateUp, TranslateDown, TranslateRight, TranslateLeft, TranslateForward and TranslateBack. Public properties wrap them, named the same with a "1" on the end. The suffix is probably there only because a property can't share a name with a field in the same class. TranslateBloc reads and writes only the suffixed properties in three places. The switch on stateSimpleMove sets one flag. V_direct is built as a signed sum of transform.up, transform.right and transform.forward, each weighted by Convert.ToInt32 of a flag. TranslateSimpleMove's guard ORs all six flags with autoLoop.

The fix I want is the conventional one. I'll rename the private fields to camelCase (translateUp and so on) and give the properties the clean PascalCase names. That drops the suffix, and callers read naturally: tr_MovebyUnit.TranslateUp = true. I could delete the properties and make the fields public. That would change the class's surface and could change what Unity serializes, so I'd rather keep the same get/set shape and only rename.

The main thing to check is serialization. Tr_MovebyUnit is probably a serializable nested settings object shown in the inspector. The six fields are private and carry no SerializeField attribute in front of them, so Unity probably doesn't store them at all, and renaming them shouldn't drop any saved scene or prefab values. stateSimpleMove is public and its name stays the same, so the value designers actually set is untouched. V_direct and its backing field v_direct also stay the same. I still need to confirm nothing sets the flags through reflection or string lookups.

The properties are public, so every reference to TranslateUp1 and its siblings has to move to the new names. Otherwise the project won't compile. Within this file that means the switch, the V_direct expression and the guard in TranslateSimpleMove. I'll search the project for any other caller of the suffixed names, since other scripts may set them directly. While I'm doing naming, I'll clean up the same problems elsewhere. In RotateBloc.Rotate, Truthrotate becomes rotationAxis, because that is what the summed unit vector is. In SaveManager and SpeedrunManager, the local json holds the streaming-assets file path, not JSON text, so it becomes path. The serialized string stays save. None of these touch file names, folder names or JSON content, so existing save files still load.

The edge cases stay exactly as they are, and I won't fold fixes into a rename. If stateSimpleMove hits the default case, no flag is set, V_direct is zero, and only autoLoop lets TranslateSimpleMove proceed. The direction still uses the transform's orientation at setup time. In Rotate, an angle of 0 still makes sens NaN. A single looping step with isLoop still bypasses the distance check and spins forever. Those are separate issues.

A test should pin down that nothing changes in behaviour. Setting stateSimpleMove to EST_TranslateUp should give V_direct equal to transform.up, and EST_TranslateBack should give the negative of transform.forward. With no direction flag set and autoLoop off, TranslateSimpleMove should not move the object. For the save code, a round trip through the create and GetSave paths should still read and write the same file under /Saves/ or /Speedruns/ with the same content. A clean compile of the whole project is the other check, since any caller still using a suffixed name will show up there.